The line that sets FileCreationDate from the claims has a redundant pair of parentheses around the whole DateTime.Parse call. It compiles and behaves correctly, but it looks different from the neighbouring assignments, and analyzers flag it. We want it tidied to match the surrounding style, with no change in behaviour.

The constructor fills its properties from the claims collection. FileCreationDate is set by calling DateTime.Parse on the value from EnsureClaim for the FileCreationDate claim type, with a null format provider and DateTimeStyles.RoundtripKind. The whole expression is wrapped in an extra pair of parentheses that do nothing. There is no cast in front of them, unlike the ComplianceRegion, ProductCode and ProductLevel lines, where the parentheses belong to an enum cast. So the wrapping is probably left over from an earlier edit, and it makes the line look as if a cast is missing.

The fix is only to drop the outer parentheses. The parse arguments stay exactly the same, so the parsed value and its Kind are unchanged, and so is the exception thrown when the claim is missing or malformed. I am not reworking the parsing, for example by adding a culture-invariant provider. That would change behaviour and belongs in a separate task. No other code depends on this expression's shape. Existing tests that build the object from claims already cover this path, so a new test adds little.